The method editor view model hard-codes its starting fonts: Tahoma at 12 for parameters and Arial at 18 for groupings. Its brushes, meanwhile, take their defaults from the shared theme. The font defaults should also come from the theme, so that all visual defaults live in one place and cannot drift apart.

Right now the view model sets its brush fields, such as parameterFontBrushEven, parameterFontBrushOdd and groupingFontBrush, from MethodEditorTheme defaults. The four font fields, fontFamily, fontSize, groupingFontFamily and groupingFontSize, are instead initialised with literal values ("Tahoma", 12.0, "Arial", 18.0). If someone changes the theme's notion of default fonts, this view model keeps its own copies, and the editor's look can split between the theme and here. I'll initialise these fields from MethodEditorTheme the same way the brushes are, rather than keep the literals with a comment or read them from some other config.

Since the brushes already follow this pattern, the fields should use the matching names DefaultParameterFontFamily, DefaultParameterFontSize, DefaultGroupingFontFamily and DefaultGroupingFontSize. It still needs checking that the theme defines these members with types that fit the fields (string and double), and presumably with values that match the current literals, so that nothing changes on screen. A test should pin down that a freshly built view model reports font family and size values equal to the theme's defaults.